A CSV capture that rotates currently writes to one fixed file name and renames it to a timestamped name only when it fills up. That leaves no finished file that can be handed off under its final name, and no way to zip or move it before the next file starts. The wanted outcome: a CSV trail writes each file under its own timestamped name from the start. Code can act on each finished file, for example turning it into a .zip. Those archives count toward the kept trail. An owner can close the file, copy or move it, and reopen it or start a new one. An owner can also shrink the trail when the disk cannot hold it.

Right now `LogFileProvider` keeps a single `FilePathName`, and `BaseFilePathName` just returns it. `Rotate` closes the writer and moves that file to "{base}.{yyyy-MM-dd.HH.mm.ss.fff}{ext}" in the same folder. It then lists files matching `base + ".????-??-??.??.??.*" + ext`, sorts them descending by ordinal, and deletes everything past `TrailCount`. This works for a plain log. A capture service, though, wants to treat each finished file as a unit: compress it, forward it, count the archive as part of the trail. With rename-on-full, the file only gets its final name at the moment the provider drops it, and nothing sees that moment.

I'll split the two names. `BaseFilePathName` gets its own storage, and `FolderPath`, `BaseFileNameWithoutExtension` and `FileExtension` derive from it. `FilePathName` becomes the file actually being written, with a protected setter. A protected virtual `TimestampedFiles` switch, false by default, lets a subclass open a fresh timestamped file at creation and on every rotation. In that mode the rotation needs no move: it calls a virtual `OnArchiveFile` with the file closed and then picks a new name. I considered keeping the rename and raising a hook after the move. But then the current file name would always be the base name, and a consumer could not say "this capture began at T" from the file itself. `Create` has to set `FilePathName` last, after `SizeLimit` and `TrailCount`, because `CsvProvider` derives `TimestampedFiles` from those two values.

Trail cleanup moves into `DeleteOldTrail` over a virtual `GetTrailFiles`. One edge case drives this. With timestamped naming the live file matches the trail pattern too, so it must be excluded by comparing full paths case-insensitively. Otherwise cleanup could count it, or delete it. `CsvProvider` overrides `GetTrailFiles` to also gather files with its `ArchiveExtension`. It de-duplicates them and sorts by file name only, not by full path, so archives and CSVs interleave by timestamp. A file archived by the handler, say moved to .zip, then still counts and is still trimmed.

Owners need two more operations. The first is `CloseAndReopen(Func<bool>)`, taken under `SyncRoot`. It closes the writer and runs the caller's action. If the action returns true, the next record simply reopens the same file. If it returns false, the file counts as done: it is archived and a fresh timestamped file is chosen when timestamped, then the trail is trimmed. The second is `CheckAvailableFreeSpace(long)`. It ensures the folder exists, then takes the drive's free space plus the size of the finished trail files now kept, since those would be replaced. It divides by the given size, or `SizeLimit` when that is 0. If the result is below `TrailCount`, it lowers `TrailCount`, never below 1 and clamped to `Int32.MaxValue`. It returns false when `TrailCount` or the size is not positive. `TrailCount` gets a public setter so the service can also adjust it.

One risk I accept for now: two rotations in the same millisecond produce the same name. Callers that rotate that fast will need to space records out. The class summary should mention that a timestamped provider just starts a new file. The capture session and service code elsewhere probably wires up the archive event and these calls, and that still needs a look.

A test should use a `CsvProvider` with a small `SizeLimit` and `TrailCount` of 2, and an `ArchiveFile` handler that moves each file to .zip. It should check three things. The first file name matches the timestamp pattern. The first archived file is that first file. After several oversized records, exactly the newest two archives remain next to the live CSV.